When the address service returns an address on a single line, with no line breaks, the MPRN address search treats it as if there were no address and leaves the address empty. Single-line addresses should be shown. A genuinely missing address should still report "Address not found".

The code splits the returned address into lines and takes lines.GetUpperBound(0), which is the last index, not the count. The guard `maxLengths > 0` therefore needs at least two lines. Text with no newline gives 0 and skips the per-line loop entirely, so a perfectly good one-line address never gets built. I could loosen the guard to `>= 0`, but Split always returns at least one element, so that test is always true. It could not tell an empty address from a one-line one. Instead I will guard on `_result.Address.Length > 0`. Empty text skips the loop, and anything non-empty is walked from i = 0 to maxLengths. I also need to correct the comment that describes the old behaviour.

The user control that trims address lines has the same off-by-one. There I will accept `maxLines >= 0`, because its list can really be empty (-1) after trimming, so an empty list is still reported as "Address not found". The search-form test should pin down that an MPRN for which the service has no address still shows "Address not found" in txtRAddress. Ideally a single-line case is covered too.